This window class no longer lines up with the graphics document model that the rest of the project is moving to. Its closing check and its screen-tag refresh rely on a window-style enum and an update-dispatch step that the document types now probably express differently. Closing should still be blocked for dialogs and for frameless windows without header buttons. The window should no longer auto-select a dock document when it opens.

Today the window's setup ends by starting `ProcessAsync` without awaiting it. After a 100 ms delay, that method finds the first `LayoutDocument` under `winHost.LayoutRoot` and sets it as selected, or as active if it is already selected. `GControlLibrary_Closing` cancels closing when the document is a dialog, or when `WindowStyle` is anything other than `eGlobal_WindowStyle.WITH_WINDOW_FRAME` and `ShowHeaderButtons` is false. `UpdateScreenTagReference` refreshes the screen tags and then calls `DispatchGraphicUpdates`. The neighbouring files are moving to a different vocabulary: `ScreenTagItem` aliases, `GLogicalUnit.ParentObjectName`, `VMAlarm`, new alarm state names, and printing through the window. This class has to follow that model, so I will express the frameless test through `GraphicsDocProperty.GraphicWindowStyle`.

The closing rule changes meaning slightly. It now cancels only when the style equals `None` and there are no header buttons, rather than for every non-framed style. If the new enum has other frameless values, those windows will now close, so I should check its members. Dropping `ProcessAsync` also drops the timed race with the dock layout, but no first document is chosen on open any more. Dropping `DispatchGraphicUpdates` means callers of `UpdateScreenTagReference` get only the tag refresh, and whether any of them expect the redraw still needs a look. Tests should check that closing is cancelled for dialogs, and for `None` without header buttons. They should also check that closing goes ahead for `None` with header buttons and for framed windows.